The lobby's startup routine sets up the language's letter tables (rack letters, tile counts, the robot's alphabet and combination table) inline, mixed in with the word loading and table refresh. I want that setup pulled out so it stands on its own and reads clearly.

Right now the constructor-style routine in Lobby starts a background worker to load words. It then calls Chevalet.InitializeTables and Placement.BuildCombinationTable. It fills Placement.Alphabet from Chevalet.LetterCodes, lowercasing each key. Last, it calls RequestTableRefresh. The three letter-table steps belong together: they describe the letters and tile counts that the racks and the robot read. But they sit in the middle of unrelated startup work.

I'll move those three calls, in the same order, into a private shared helper with a short doc comment. The startup routine will call the helper just before RequestTableRefresh, so the order relative to the refresh stays as it is. The helper touches only shared state, so making it Shared fits. It might later be reusable, for example if the language changes, though whether anything should call it again still needs a look. Behavior should not change. A test should check that after construction the Alphabet keys are lowercase and match Chevalet.LetterCodes.